When a select-all request and a single tool-item selection reach the multi-view toolbar adapter before its toolbar has started listening, the select-all state is lost. The toolbar comes up with the wrong selection. Both early requests should reach it once it starts.

Right now SendMessage records the parameters of both SETTOOLITEMSELECTED and SETALLTOOLITEMSELECTED in the same field, setToolSelectedParams. Whichever request comes last overwrites the other. Start replays that field only as SETTOOLITEMSELECTED. If the last request was select-all, its one-element array hits the fewer-than-two check on replay and is rejected and logged. The request is never delivered as select-all. If the item request came last, the select-all is simply gone. The cause is that the two requests share storage, so I'll give the select-all its own field and replay each under its own message.

Order matters in Start. Replaying select-all after the item would wipe out the item, so select-all goes first and the saved item selection wins. Each request still keeps only its latest value. The test builds the adapter, sends an item selection and then select-all false, subscribes to both events, and calls Start. It checks that each handler fires exactly once with the expected value.